In the lines panel, the start and end buttons can both show at once. After a line is driven and the bus is back in the garage, the end buttons appear, but the start buttons come back too if the player's level is high enough. Re-enabling the panel also leaves stale line entries behind. Only one set of buttons should be visible, and reopening the panel should show a clean list.

Right now the level check runs last in both the focus and select handlers for a bus line. Its comment says it has the final word on the start buttons. When `busLine.LevelReq` is above the profile level it hides `startButtons`, and otherwise it forces them on. That forcing is the bug: if the earlier logic has just turned `endButtons` on, the level check re-enables `startButtons` anyway. I'll keep the level lock as an override that hides, but only turn the start buttons on when `endButtons` is not active. That is simpler than reordering the whole block, and it keeps the level lock winning in every case. Separately, the enable path builds a fresh `uiList` without destroying the old entries. Toggling the panel off and on then stacks duplicate rows, so I'll destroy the existing items first and skip null ones in case they are already gone.

Tests should check that after a drive finishes, `endButtons` is active and `startButtons` is not. They should also check that disabling and re-enabling the panel leaves the expected child count, not duplicates.